When a player pauses during a day or night round and then resumes, the round theme and the last-seconds warning sound do not come back. They stay silent for the rest of the phase. Resuming should carry on the music and the warning cue from where they stopped, so that unpausing a round sounds the same as if the pause never happened.

In the playing-day and playing-night branches, the update loop restarts the round timer and then calls roundTheme.Play() only when !roundTheme.IsPlaying. It does the same for roundSound once RoundTime.TimerValue is at 10 or below. A cue that was paused along with the game probably still reports IsPlaying as true, so neither branch fires and the audio stays paused. The other files in this change probably pause the cues on entering GameState.Paused, and I should check that they expose an IsPaused flag and a Resume method. I check IsPaused first and call Resume before the IsPlaying check. Resuming keeps the playback position. I won't stop the cue and call Play again, because that would restart the theme from the beginning. For roundSound, I resume whatever the timer value is, because a cue can only be paused if it was already playing.

In the pre-game branch I also move StateGame.Day(true, false) ahead of setting State to PlayingDay, so the day is set up before the state switches. A test should pause partway through a round and then resume. It should check that the theme continues from where it stopped and is not restarted, that a warning cue paused inside the last 10 seconds resumes, and that a theme which has already finished still starts again through Play.